The Navisworks extractor for MicroStation models still uses the old Elviren namespaces while the rest of the publisher has moved to Assemble. It needs to compile against the renamed Assemble assemblies and stay consistent with the sibling extractors. The build should not break.

This MicroStation extractor imports Elviren.Domain, Elviren.Dto.Contracts.Interfaces, Elviren.Public.Data.Projects, Elviren.Publisher.Common.ViewModels.Transfer.Publish and Elviren.Publisher.Navisworks.Attachments. It also declares itself in Elviren.Publisher.Navisworks.Extractors. The sibling IFC and SVF extractors are being moved to Assemble.* in the same pass, so this file has to follow or it won't resolve its own types. I'm dropping the Attachments import, as the IFC extractor does. I should confirm nothing in this file still relies on it before removing it.

Once the Assemble namespaces are imported, the bare name Model probably becomes ambiguous, since an Assemble namespace may expose its own Model. So I'm adding an alias, Model = Autodesk.Navisworks.Api.Model, next to the existing Units alias. The IFC extractor gets the same alias, but the SVF extractor does not. The logic itself doesn't change, so the check is mainly that the project builds. Existing publish tests for MicroStation input should keep passing too.